The COM bridge to the WCF service behaves badly when the connection fails. Reconnecting leaves the old channel open each time. A timed-out AS_ApplyUpdates is sent again automatically, so the same delta can be applied twice. One method that reports errors through p_txtError still returns 0 on communication and timeout failures, so callers cannot tell those failures from success. Shutting the channel down can also throw on a dead connection. Channels should be released cleanly, and timed-out updates should not be resent. The COM caller should get a clear error with the usual "please log in again" text.

Right now InicializaServer just assigns a new ServiceWrapper channel to com. Its comment says the old one is replaced without being closed, so each reconnect leaves a session channel behind. Before building the replacement I abort the old channel when com is not null. Abort is the right call here and Close is not, because the channel is usually already faulted when we reconnect, and Close would throw or block.

In AS_ApplyUpdates, CommunicationException and TimeoutException share the same reconnect-and-retry code. That is fine for a dropped connection, where the request probably never reached the service. A timeout is different: the service may have applied the delta and only the reply was lost, so resending risks a duplicate update. I keep the retry for CommunicationException and rewrite its comment so it no longer mentions timeouts. For TimeoutException I throw a COMException built from the exception's full type name plus the Message member. I assume Message is the existing re-login text, since the test expects the error to end with "por favor ingrese nuevamente". I should check that Message is that string and that no leading separator is needed.

The method around the p_data_out / p_txtError handler sets p_txtError on CommunicationException and TimeoutException but returns 0. It probably should return a nonzero failure code, so I change both to return 1. I still need to check that COM callers treat 1 as an error. Faults and other exceptions keep throwing COMException as they do now. In the branch that calls Close on com, Close can fail on a timeout or a broken connection. I catch CommunicationException and TimeoutException there and fall back to Abort, so shutdown never leaves the channel open or throws.

The test restarts the server with ReiniciarServidor, calls AS_ApplyUpdates with the "reenvio" provider, and asserts a COMException whose message ends with the re-login text. That pins down that no silent retry happens and that the caller sees the expected wording. Whether the restart actually produces a timeout rather than a communication error is worth confirming, so the test really exercises the timeout path.